Quitting FrmComposite with its Quit button or Button5 tears the form down directly. Any FormClosing or FormClosed logic is skipped. These buttons, and the matching quit paths in the other screens, should close the form the normal way so close-time handling always runs.

Right now CmdQuit_Click and Button5_Click in FrmComposite call Me.Dispose(). Dispose does not raise FormClosing or FormClosed, so any cleanup, validation or cancel logic tied to those events is skipped when the user quits. The same pattern of Dispose as "close" runs through many other forms, including frmPriceList, FrmError, FrmApplyFormula, frmMergeItemAccount and the barcode and print-format dialogs. Those get the same treatment so quitting behaves the same everywhere. Me.Close() raises the closing events and then disposes a modeless form itself, so it is the right swap and no extra Dispose call is needed.

One edge case: for forms shown with ShowDialog, Close hides the form rather than disposing it. Callers that reuse or dispose those instances probably need a look. A FormClosing handler that sets Cancel can now also stop the quit, which is the intended effect. A test should confirm that clicking CmdQuit or Button5 raises FormClosing and FormClosed, and that the form ends up closed.